When a player taps the ad button on the minigame results screen while AdColony has no video ready, nothing plays. The button disappears and the quit button is disabled anyway, so the player gets no reward. Unity Ads should serve the ad in that case, so the reward still comes and quitting works again.

The results ad handler in MinigameControllerBase only plays a video when AdColony is available, through Z3AdColonyManager.PlayAVideo(OnAdFinished). After that it always disables Results_QuitButton and hides Results_AdButton. So when AdColony is empty the player ends up with no ad and no way to quit. My fix is to fall back to Z3UnityAdsManager when IsReady() is true and call ShowAd with a new OnUnityAdsFinished callback. I use a fallback branch rather than swapping providers because AdColony should stay first when it has a video. That callback still has to be written. It probably should grant the reward and re-enable the quit button the same way OnAdFinished does. The case where neither provider is ready is left as it is.

The test starts Connecttwo and forces Z3AdColonyManager.available to false. It taps Results_AdButton and restores the flag in a finally block so other tests are not affected. It then asserts three things: Reward_Label exists, Results_QuitButton is enabled, and no exceptions were raised. The test relies on Unity Ads reporting ready and finishing the ad in the test environment, which I still need to check.